The follow-advance and stage-display types have been reworked elsewhere, and the presenter window no longer matches them. It needs to follow those changes so that it builds and behaves as before. Setting a song's own wait must still store nothing when the global wait is chosen. Closing must still save the stage display's place while it is open. A hold decision that means "leave it alone" must still leave the countdown untouched.

Right now the presenter copies a PresenterLine with an object initializer and then assigns FollowDelaySeconds in a separate statement afterwards. The reworked line type probably makes that property settable only during construction, so the late assignment would stop compiling. I am moving it into the initializer, next to the other copied fields. The value keeps the same rule: null when useGlobal is set, so the song follows later changes to the global value, and otherwise FollowAdvanceDelay.Clamp(seconds). I am keeping the comment with it. I could make the property mutable again instead, but the copy-on-change style here already treats lines as values, so it is better to fit that.

ConfirmClose calls RememberStage with a named argument, and that parameter now has a different name, so the call has to use open: true. The intent does not change: the stage's place is saved before Close when StageIsOpen(). In ApplyHold, the early-return value of FollowHoldAction is now Ignore rather than Keep. The Cancel and FireNow branches stay as they are. I still need to check the other callers of RememberStage and any other uses of the old enum value across the project. A test should check three things: a copied line carries a null wait for the global choice and a clamped value otherwise, closing with the stage open saves its place, and an Ignore hold changes nothing.